The window's website button opens an address typed directly into its click handler. The notice service already keeps its own site address, so the two can drift apart. The button should open the same site the notice service uses, with that address kept in one place.

Right now OpenWebsite_Click in MainWindow passes a hard-coded literal URL to OpenExternal. The notice service exposes a Site member, and it probably holds the same address. Keeping two copies means that if the site address changes, only one of them is likely to get updated. I want the button to read NoticeService.Site directly, so the address lives in a single place. I am not adding a new constant to MainWindow, because that would still leave two sources of the same address.

OpenExternal stays as it is. It shell-executes the URL and swallows any exception, so a bad or empty value fails silently instead of crashing. I should check that Site is a static member that is accessible from here and that it is a full address. The Discord link is a separate address and I am leaving it alone. A test should check that the website click hands OpenExternal exactly the value of NoticeService.Site.